The caravan page tests only check that four rows appear and that the first is named "Caravan 1". They never check that each caravan shows its own remaining time. In the test level, the caravan rows have no time or status label, and tapping a destination in the carousel does nothing. A broken count-down, or a caravan sent to the wrong place, can therefore pass unnoticed. Each running caravan row should show its own time left, and free rows should show none. Tapping a destination should centre and select it, and a returned caravan's row should clear its time.

Today TheCaravanPageListsTheCaravansAndTheirCountDowns opens the Trader page with an untouched account, waits ten frames, and checks only the row count, the first row's name and getmerchantLength. Despite its name, it never reads a count-down. The trip test is weak in the same way. It takes Econ.SelectedLoctionUuid before starting and checks that the saved CaravanTeams[0].Merchant equals it, which passes whatever destination happens to be selected. In the level setup, CaravanCountDown on the record seed gets only its gfc. Each row has nothing to write its time into, so there is nothing per row to assert on.

First the level has to give the seed a CaravanTimeLeft label and a CaravanState label, wired into the component's RemainTime and Status. Every cloned row then counts down on its own label. The destination seed needs a UIButton whose click calls CenterOn on the grid's UICenterOnChild, passing the tapped location's transform. That lets a test choose a destination the way a player would. The alternative would be poking the selection field directly, and that would not exercise the centring that drives the detail labels.

For the list test, I seed two teams in the account: m02 ending 300 seconds from now and m03 ending 900 seconds from now. A few frames pass before the labels render, so the remaining times are probably just under five and fifteen minutes. I expect the rows to read the caravan_timeleft string, then 4 or 14, then DATE_MINUTE. I use StartsWith, so the seconds that follow and their exact format do not matter. The strings come from LanguageSetting, not hard-coded English. The third row has no team, and its label must be empty, which pins that a free caravan shows no stale time. I leave the fourth row unchecked.

In the trip test, I tap CaravanLocation_01 and wait two frames. Then I assert that the detail panel reads "Pine Village" and "Copper Ore", and that the saved merchant is "m02" rather than whatever was preselected. After the caravan returns and its merchant is saved as "0", I wait until the page is back on state 7 with no situation pending. After a few more frames, the first row's time label should be empty again, so a finished trip must not leave its old count-down on screen.

These tests depend on CaravanCountDown actually writing into RemainTime and clearing it for free teams. I need to check that the component does this once the labels are assigned, rather than only updating Econ.RemainTime. I also need to check that the clicked location's transform is what CenterOn receives when each seed is cloned.